The SkyrimSE implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework entry point as the bare name `Main`. That name now resolves ambiguously or to the wrong symbol, so the TypeInfos overrides no longer compile reliably. They need to point unambiguously at the framework's Main so the type instance lookups keep working.

Each implementation class overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, such as 15768 here or 15747 and 0x0f5a elsewhere. The classes sit inside the NetScriptFramework.SkyrimSE.Implementations namespace, so C# resolves `Main` by walking outward through the enclosing namespaces. If something named `Main` is reachable at a closer scope, probably a type in the SkyrimSE namespace or in something it imports, it shadows NetScriptFramework.Main, and GameInfo either fails to bind or binds to the wrong member.

The least invasive fix is to write out `NetScriptFramework.Main` in full in every TypeInfos getter. A using alias would also work, but it would mean touching each file's using block, and renaming the clashing symbol could break other code. The ids and the rest of each getter stay as they are. The same edit repeats across many implementation files, including ones I am not looking at right now, so I should search the project for any remaining bare `Main.GameInfo`. A build is the main check. A quick test that TypeInfos returns the same list it did before, for a sample of the ids, would confirm that lookup behaviour is unchanged.